When a requirement grants mounts to the kingdom, the amount is added to the kingdom's gold instead of its mounts. Mount rewards should increase the kingdom's mount count so players receive what the requirement promises and gold totals stay correct.

AddKingdomResources maps a resource name to a KingdomField and hands it to kingdomControl.AddKingdomFieldResource. Unlisted names fall back to KingdomField.Name. Most cases map to their own field, and Citizen and Soldier both map to NCitizens. The "Mount" case, though, maps to KingdomField.Gold, so any mount reward quietly becomes gold. The comment above the switch even records that routing. I'm pointing the "Mount" case at KingdomField.Mounts. I'm assuming that field exists and that AddKingdomFieldResource handles it like the others, which I still need to check in the kingdom control code. I'll also trim the comment so it no longer claims Mount adds to Gold.

I'm leaving the other cases and the Name fallback alone. I should look at whether anything else, such as spending or removal paths, also treats mounts as gold. A test should check that adding "Mount" with some amount raises Mounts by that amount and leaves Gold unchanged.